In the report editor, typing the hidden key sequence J, N, X, T, N reveals the XML import button for every signed-in user. That import overwrites the system report catalogue and every user's report list, so an operator can wipe out everyone's reports by accident. The hidden sequence should reveal the import button only to an administrator. For an operator the sequence should leave the button hidden. Scroll Lock should still hide the button as it does now.

ReportEditor_KeyUp tracks the previous key in lastKEY. When N arrives after T, it sets btnImportXml.Visible = true without any check of who is signed in. The fix is to make that one branch set visibility from GlobSet.CMFC.CurrentUser.UserState == ObleNixUserType.Administrator. An operator completing the sequence then gets the button hidden rather than shown. I'd rather do this than hide or disable the button elsewhere, such as in the editor's load code, because the key handler is the only place that reveals it. The Scroll Lock path that hides it stays as it is. I'll also update the comment above the handler to say why the button is administrator-only. The user state probably should also be checked at import time, but that needs a separate look.

The test opens the editor through reportEditorMenu twice in one app session. In each run it sends the five keys to the treeUser tree view and records btnImportXml.Visible. The first run uses the default signed-in user, which I'm assuming is the administrator, since the menu here shows the editor's list for the administrator. Before the second run the test sets CurrentUser.UserState to Operator. The editor reads the user state when the last key arrives, so changing it between openings is enough. The test asserts that the button is visible in the first run and hidden in the second.